The layer picker control misbehaves in several ways. It sets itself up only the first time it becomes visible, so a pane that is unloaded and loaded again stops reacting. Switching to a map with no valid layers leaves the previous map's layers in the list, which looks like stale data. Any failure while filling the list is swallowed without a trace. The filter settings can also be read off the UI thread. I want the list to reflect the current map, setup to survive reloads, and failures to be logged.

Right now ProLayoutInputVisibilityChanged subscribes to the layer and map-view events and then detaches itself from IsVisibleChanged, so setup runs once. UserControl_Unloaded unsubscribes those events but never re-attaches the visibility handler. After an unload and reload the control is visible again yet listens to nothing. The fix is to hook IsVisibleChanged back up in UserControl_Unloaded. I remove the handler first and then add it, so repeated unloads never stack duplicate handlers. I also update the comment in the visibility handler to say it runs once per load.

In the populate method, when validLayers is empty it returns early and leaves Items untouched. That is why an empty map keeps showing the old layers. I want to clear Items on that path. Items is bound to the UI, and this code probably runs after awaits on other threads, so I clear it through Application.Current.Dispatcher.InvokeAsync. That matches how the rest of the method reaches the UI. Along the same lines, MetadataDomainFilter and RequireHasZ are probably dependency properties, which must be read on the owning thread. I read each one directly when Dispatcher.CheckAccess() is true and through Dispatcher.Invoke otherwise. FilterType is read the same way as before.

The empty catch hides every failure. I log the exception through GroundModelCore.Resolve<ILogger>() and keep the null-conditional in case no logger is registered. The catch still swallows, so the finally block runs unchanged. Tests should check three things. Items empties when the active map has no valid layers. After an unload then load, changes to the layers still refresh the list, and the refresh happens only once, not twice. An exception during population gets logged.